The admin pages test only saves a news feed pointing at 127.0.0.1 port 119, where nothing is listening. It then checks the pull settings that get stored and stops there. So it never exercises what the pull feed page is for: ticking groups in the server's group tree, "Pull all messages" and "Pull now". It also never checks that an article actually arrives. I want the test to point the feed at a live peer server, select a group on that page, trigger the page's actions, and confirm the peer's article ends up in our storage. Then regressions in this flow, such as ticked groups being lost on a new feed's first run, get caught.

Right now the feed part of the admin test builds a feed against 127.0.0.1 on port 119 and posts the pull page with an interval and the overview-only method. Then it asserts those two values on the stored PullFeed. Nothing is ever fetched, so the page's group tree is never populated and its client callbacks are never sent. The newer handling of groups selected on a fresh pull feed is not covered either. That handling keeps the in-memory group list so the first run's saved list does not load over the selection. If that broke, this test would still pass.

To reach those paths I need a real upstream. The news feed tests already have a PeerServer that runs a second core and can take a posted article, so I will wrap the feed section in a using block on one for "orchard.harvest". I will post one article into it with NewsFeedTests.Article and point the feed's port at oPeer.Port instead of 119. When the pull page is saved, I will also tick the tree checkbox for the group, which the form names VirtualServersWebGrid$0_1. Its exact naming scheme is unclear to me, but matching by the end of the name is how the helper already finds fields.

The page's "Pull all messages" and "Pull now" are ASP.NET client callbacks, not buttons. The Post helper can only set fields that already exist in the last page's form. It looks up each name with oNames.Find and indexes oFields with the result. __CALLBACKID and __CALLBACKPARAM are not in the rendered form, so Find returns null. Indexing with null probably throws. Rather than write a separate callback helper, I will let Post fall back to the given name when no field matches, so unknown names are added as new fields. Post already accepts a null button, which suits callbacks. I will update its summary to say names are added when not found and that a null button also covers callbacks. The risk is that a mistyped name for an existing field now silently adds a new field instead of failing. The later assertions on saved values should still catch that.

Ordering matters. The tree only has content once the feed has refreshed the peer's group list, so I wait until GetRefreshProgress() reports "Complete". Then I check that the page renders pullfeed_NodeChecked(, as a sign the tree and its script are present. Each callback goes through a fresh Get of the page, because Post submits the last page's form and the callback needs current page state. The callbacks are SelectGroup with the group name, PullAllMessages with "*", and PullNow, in that order. After each one I wait until the local server has an "orchard.harvest" newsgroup.

Afterwards, GetGroupDetails("orchard.harvest").Pull must be true. I then wait for the article's message id to load from CoreService.Current.Storage. After that I stop the feed and assert the article is still there, so the pull is real and not a timing fluke. Stopping the feed before the peer is disposed also keeps its worker from reaching a dead server.

The test should pin down several things. The selection made through the tree and the SelectGroup callback survives the feed's first run. The two pull actions lead to the article being stored locally. And the interval and method assertions still hold alongside the new checkbox field.